The project does not build. G_MainTimeline is split across several preset files, and each file declares its own copy of the same 77 public preset fields, from pname through prelat. The main timeline class is not even marked partial, so the pieces cannot merge. Each field needs to exist exactly once, and the class has to come together as one type. Every preset method must still read and write the same shared fields as before, so that loading any preset fully replaces the previous character.

Right now the field block appears in this file, in the Oturan file, in the Daiz file and in the main timeline file, and probably in others too. This file's copy gives every field an explicit "= null" initializer. The others leave the fields uninitialized, and one of them uses an O alias for object. Apart from that, the copies are the same: pname, the part fields, the "c" colour fields, the "a" fields, phairf, phairr, ptrait, pjob and prelat, all public and typed object. C# does not let a member be declared twice across the parts of one partial class. On top of that, the main file declares plain "public class G_MainTimeline", so the other partial pieces cannot combine with it at all.

My plan is to keep one declaration of the fields and delete the repeats. The main class file gets the partial modifier, because without it nothing else compiles. I will not rename the fields per file or move each preset into its own class. The preset methods rely on sharing one set of fields: a method that overwrites all 77 leaves nothing behind from the last load. Splitting that state would break the behaviour the comments describe. Dropping the "= null" initializers changes nothing, because object fields already start as null.

Every copy of the doc comments carries useful notes. pname holds a string and the other fields hold boxed values. peye1c and peye2c can differ: Flamme uses 24 and 28, and "D" uses 18 and 90. The "c" and "a" fields stay independent of their part fields. phairf and phairr are written last in each preset. I want these notes to survive in one place next to the single declaration, not disappear with the duplicates. Some copies disagree, for example one says every preset in its file sets the eye colours to matching values, so the merged comment should keep only what holds for all presets.

With the duplicate fields gone, some using directives may no longer be needed, such as Fl.AS3T here and Fl.Fn and Fl.U in the Daiz file. I need to check that nothing left in those files uses them before I remove them. I also need to look through the preset files that are not shown, because any of them that still declares the fields would bring the build error back. The one surviving declaration has to list all 77 names, including the easy-to-miss ones such as pskinc and pshiea.

For tests, the first check is that the project builds. After that, I should load one preset and then a different one, and check that every field holds the second preset's value. pname should be a string, and fields such as peye1c and peye2c should keep their different values for presets like Flamme.